Many doc comments and inline comments, including those on FlagElementBase and its flag getters and clears, describe comparisons against a reference called "E.yd". No identifier with that name can be found in the code: the actual checks compare against Elements.Null in the Visuelembase part of the global context. Readers who search for the name find nothing. The comments should name what the code really compares against. Runtime behaviour must not change.

In FlagElementBase the getters, such as GetFirstFlag, cast the binding to object and compare it with __context.Visuelembase.Elements.Null. When the two are equal nothing is read and false is returned, so an unbound flag reads the same as a cleared one. ClearFourthFlag calls SetValue(false, GlobalContext) only when FourthFlagLink differs from that same reference. The logic is fine. The problem is the wording: the class summary and the two inline comments call the reference "E.yd", which is unclear and does not match anything a reader can look up. I could leave the comments alone and add an alias under that name, but that would put a new name into the code just to justify wording in comments. The direct fix is to write Elements.Null wherever the comments mean it, because that is the identifier the conditions already use.

The same phrase appears in many other places: VisuManager.ProcessClients, OnlineVariableBinding.EnsureVariable, RegisterInstance, MeterElement3, ComputeChecksum, the alarm RowState field, and more. I need a project-wide search for "E.yd" so none are missed. I will change only that token and leave the rest of each sentence as it is. Since only comments change, there is no behaviour to test. The build should stay identical, and a search for "E.yd" should come back empty afterwards.